The B-spline surface's operation that strips redundant repeated interior knots in both directions does not build. It sums two per-direction passes that do not exist yet. Each pass should lower every repeated interior knot as far as possible without changing the surface's shape, and report how many knots it removed. Shape preservation should be judged relative to the surface's size. Separately, the knot-vector trimming code refers to `MathUtilities.DoubleCompare`, and that reference no longer resolves to the intended helper. The class needs to compile again, and cleaning up knots inserted for refinement should leave geometry unchanged.

The method that removes multiple knots returns the sum of `RemoveAllMulitpleUKnots()` and `RemoveAllMultipleVKnots()`, but neither exists. I also can't reuse `RemoveAllUKnots`/`RemoveAllVKnots(tol)` directly, because those aim to remove knots generally. Here I only want to reduce multiplicity, so that a knot still present once keeps its span structure.

I'll write one private routine parameterised by `IwSrfParamType` and have the two internal methods forward to it. First it computes a scale: the largest absolute x, y or z over a copy of the homogeneous control points from `MakeCopyOfHControlPoints`. The tolerance is then 1e-10·(1 + size), so tiny and huge surfaces are judged alike and a zero-size net still gets a positive tolerance.

Next it collects the distinct interior knot values from index degree+1 up to, but not including, `Count − degree − 1`. That skips the end clamps. Duplicates are merged by exact equality, which suits knots that were inserted by copying the same value.

For each value, the routine loops. Because `KnotRemoval` mutates the surface, it re-reads the live knot vector on every pass and recounts the multiplicity. It stops when only one copy remains or when `KnotRemoval(dir, knot, tol)` does not report exactly one removal. That return value is probably the count removed, and anything else means the shape would move beyond tolerance. This guard matters: a genuine crease knot must stay put rather than be forced out, and the loop must not spin on a knot that refuses to go. The routine returns the total number removed.

The trimming code compares knots against `startParam` and `endParam` through `MathUtilities.DoubleCompare.Equal`. That name now probably collides with another `MathUtilities` type visible from this namespace. I'll fully qualify both uses as `OblaVio.MathUtilities.DoubleCompare`, keeping the 1e-10 tolerance and the logic unchanged.

Tests should cover several cases:
- A smooth surface with an interior knot inserted two or three extra times, in U and separately in V. Each pass should return the extra copies, leave multiplicity one, and evaluate to the same points within tolerance.
- A surface with a real C0 corner along a repeated knot. Only what is removable within tolerance should be removed, and a knot whose removal would move the surface should keep its full multiplicity.
- The combined call, which should return the sum of both directions.
- A surface with no repeated knots, which should give zero.